Several test classes each keep their own private copy of the same two helpers: one splits a player run's output into its printed screens, and one creates a fresh temp save folder with an optional player save in it. The copies have drifted. InfoPanelTests' screen splitter keeps the text before the first screen as element 0, while the others drop it, so screen indexes mean different things in different classes. We want one shared version of each helper and consistent zero-based screen numbering across all tests, so new tests don't copy or misread them.

Today InfoPanelTests has its own Save, which makes a "game-test-" plus GUID folder in the temp path and writes "{" + fields + "}" into RCPlayerData.json. It also has a Screens that only calls output.Split("== screen"). That split keeps whatever the run printed before the first screen marker as element 0. Because of that, every assertion in the class starts at screens[1] for the first screen. FightTests and RoundTests have their own Screens that add Skip(1), so for them s[0] is the first screen. MenuJobTests and the others each have their own NewSave, some writing a file and some not. It's the same code several times over, with an off-by-one difference that is easy to trip on.

My plan is to move both helpers onto PlayerRun, the static class every one of these tests already calls to run the player. Screens goes there in the Skip(1) form, so the result holds only what the screen commands printed, in order. NewSave goes there too and takes the JSON, writing RCPlayerData.json only when the JSON is non-null. That covers MenuJobTests, which wants an empty folder, and RoundTests, which wants a written save. PlayerRun needs System.Linq for Skip and ToArray. I could instead have adopted InfoPanelTests' plain Split and shifted the other classes up by one. But the text before the first screen is boot noise that no test asserts on, and more classes already use the skipping form, so the skipping form is the one to keep.

In this class, Save stays as a thin wrapper. It still builds the braces around the given fields, so the call sites keep reading naturally, but it returns PlayerRun.NewSave of the result. The tests then call PlayerRun.Screens, and every index drops by one. The partner test's three screens become 0 to 2. The HUD-opens-panel test's Timer comparisons become 0 vs 1 (equal, round held) and 1 vs 2 (different, resumed). The skill, shop and settings tests go from 1 and 2 to 0 and 1. The minimap test goes from 1 to 3 to 0 to 2. I have to shift every index, including the ones inside the Substring and IndexOf expression in the settings test. A miss won't always fail loudly: an index one too high asserts against the next screen, and only past the last screen does it throw out of range.

Some edge cases to keep in mind. A run whose output has no "== screen" at all now yields an empty array rather than one element, so a wrong index throws IndexOutOfRange instead of matching boot text. That is the better failure. The partner test still reads RCPlayerData.json back from the save path after the run. That keeps working because NewSave returns the folder path exactly as Save did. Save never passes null here, so the file is always written.

Elsewhere, FightTests and RoundTests drop their copies and call the PlayerRun versions, and MenuJobTests passes null. FightTests also swaps its local Until and RCRoundPageTests.Until for a shared BootedGame.Until. That other helper probably needs its own look, but it is outside this class.

The proof is in the existing assertions. Each one should still match the same screen it matched before, now at an index one lower. The partner test should still find pDLList [0, 0, 1, 0] and "20004:500" in the saved file. If every test in this class and the others passes unchanged apart from the renumbering, the shared helpers behave the same as the copies they replace.